Study-root C-GET does not reject a query level that is missing or unrecognised. It checks for a level value that the level parsing never produces. Requests with a blank level, or one like "FRAME", should be refused as invalid for study root, the same as study-root C-FIND.

Right now `GetStudyRootService` throws "Invalid Level for Study Root:" only when `level == LevelType.Null`. The query-retrieve level getter never returns a Null member. It returns Unknown for blank or unmatched text. It also trims and upper-cases the text before comparing it with the enum names via `ToString()`. While the members are mixed case (Image, Patient and so on), an upper-cased value like "STUDY" can probably never match. So the getter tends to return Unknown, and the Null check misses it.

I'm renaming the `LevelType` members to upper case (UNKNOWN, IMAGE, PATIENT, SERIES, STUDY) so the getter's comparison works. The study-root checks then target UNKNOWN. I'm not keeping a separate Null member, because the parser never yields one and the check would stay dead. `FindStudyRootService` and the summary comment need the same update, and any other Null or mixed-case references to `LevelType` still need a look. The check must still run when the criteria already carry a level element. A test should pin down that UNKNOWN throws `ApplicationException` with that message, and that STUDY passes.